When a player leads a card while the previous trick's cards are still animating off the table, that new card gets destroyed when the animation ends. The lead is lost, and the trick count and turn order go wrong. A card played during the clearing animation should stay in its slot and count toward the next trick.

Today the completion callback of movementSequence checks each of player1Card through player4Card. Whatever it finds non-null it destroys with DestroyImmediate and then clears the field. The callback reads those fields when the sequence finishes, not when it starts. If a card is thrown into a slot during the animation, the field already holds the new card, and that card is destroyed in place of the one that was moved. The comment above it even describes this behaviour as intended.

My plan is to capture the four cards in a local array before the callback is registered. On completion I clear a slot only if it still holds the card that was moved, and I destroy the captured cards themselves, skipping any that are null. Simply skipping the destroy when a slot has changed would leak the old card's GameObject, so I destroy by captured reference. A test should throw a lead mid-clear and check three things: the card remains in RoundData, PlayingArea has one child, and the next trick is scored for the right team with the right player up next.